The media status and column identifiers across the desktop controls use inconsistent names. Status names include Pending, DownLoadQueued, InCloudOnly and UploadDownloadComplete. Column names include Layout, Index and Title. The names should be uniform and descriptive so every control agrees on what each download/upload state and column means.

In the podcast episode cell painter, a row whose status is Downloading or Pending gets a narrower button with a progress pie on its left. A Pending episode draws the pie at zero percent, and otherwise the pie uses DownloadPercentage. The click handler for the download column uses the same pair of states to decide between cancel and download. The thumbnail renderers name the queued-download state DownLoadQueued instead. The status set is being renamed so queued downloads and uploads read as PendingDownload and PendingUpload, so the bare Pending name goes away.

This painter keeps its behaviour and only switches both checks to MediaStatus.PendingDownload, so the pie and the cancel button still appear for a queued episode. I also need to update the grid click handler, the thumbnail renderers and the column-id references together, or the build breaks. Tests should check that a PendingDownload episode shows an empty pie and that a click on it cancels the download.